The upload action keeps whatever extension the client's file name carries. Files of types the web server may execute or treat as configuration (ASP.NET pages and handlers, Razor views, .config files, executables, scripts) can therefore be stored in the upload folder. Such uploads should be refused with a 400 response. Ordinary documents and files without an extension should upload exactly as they do now.

Right now the action takes Path.GetExtension of UploadFileName.FileName, joins it to a DateTime.Now timestamp, and runs the result through FileInfo.Name. The timestamp replaces the client's base name, but the extension passes through unchecked. I want to check it right after it is read and return HttpStatusCodeResult(400) before FileName is built, so nothing reaches disk. I'm using a case-insensitive deny set of server-handled and executable extensions rather than an allowlist. This action probably serves general attachments, and an allowlist could break existing uploads of types I can't list with confidence. That assumption still needs a look at the callers.

Windows ignores trailing dots and spaces in file names, so I trim those before the lookup, and ".aspx." or ".aspx " is caught. Any extension containing a colon is refused outright, because a colon can make Windows write somewhere other than the plain named file. An empty or null extension stays allowed. HashSet needs System.Collections.Generic, which I should confirm is imported. Tests should check that ".ASPX", ".config", ".aspx." and any extension with a colon get 400, and that ".pdf" and extension-less files still save.